Two fixed-length string datatypes each carry their own identical copy of the logic that builds the field bytes: the value's raw octets zero-padded to the type's fixed length. This duplication is a maintenance hazard. Consolidate it so both share one implementation, with output unchanged.

Right now two classes in the datatypes namespace override GetFieldData the same way. Each allocates a byte array of FixedLength, fetches GetRawData(), copies the raw octets in when they are non-null and returns the zero-padded field. One decodes text through TextEncoding and the other clones byte arrays. The code is identical, so any fix to one has to be made twice. I'm moving the body into a protected helper, PaddedRawData(int length), on the shared base class beside ToBigEndian. Each override becomes a one-liner passing FixedLength. Taking the length as a parameter, rather than reading FixedLength inside the base, keeps the helper from needing a property that only these subclasses have.

Behaviour stays identical, including the edge cases. A null raw value gives an all-zero field. Raw data longer than the length still makes Array.Copy throw, exactly as before. Tests should pin down three things: padding of a short value, exact-length values, and the all-zero result when no value is set. They should cover both types.